When vehicle supplier XML is imported, the "atd" (actual time of departure) value is saved as the vessel's arrival date. The departure date stays empty, and the arrival date holds the wrong value. The "atd" date should be recorded as the vessel departure date.

The vessel details block reads ship_vessel_name and ship_port. It then takes the "atd" child node through GetChildNodeDateTime and assigns it to VesselArrivalDate on objVehicleImpHold, with GeneralConstants.MinimumDate as the fallback when the node is missing. "atd" means actual time of departure, so the value goes into the wrong field, and the comment above it states the same wrong meaning. The fix is to assign the same call to VesselDepartDate and correct the comment. The parsing and the MinimumDate default stay as they are.

After this, nothing in this block sets VesselArrivalDate. It probably stays at its default unless another node fills it elsewhere, and that still needs a look. I should also check whether anything downstream reads VesselArrivalDate expecting the atd value. A test should feed XML with an "atd" node and check that VesselDepartDate gets that date. A second case should leave "atd" out and check that VesselDepartDate is MinimumDate.